The text generators still wrap several return values in explicit casts that no longer add anything, such as the cast of the capital-requirement result to a KeyValuePairJN<decimal, object>. These casts clutter the code and hide the real return types. The calls should read without them and behave the same.

Right now the result of getNoetigerKapitalbedarfAltersversorgungsLuecke is cast to KeyValuePairJN<decimal, object> before it goes into noetigerKapitalbedarf. The comment says its key holds the required capital amount. Because the variable is declared with var, dropping the cast lets it take whatever type the method declares. So I still need to look at the return type of NoetigeSparrateUtil's method. Only if it already returns a KeyValuePairJN<decimal, object> does later use of the key stay the same at compile time. If it returns something looser, such as object, the cast is still needed and removing it would break the build.

The same cleanup applies in the other text generators. There I drop the (Enum) casts passed to EnumTextPairProvider.getEnumTextPair and the (WuenscheUndZiele) casts on getAnlagewuensche. The comment near the traffic-light cast speaks of an InvalidCastException. Once that cast is gone, that comment probably no longer fits and needs a look. A test should pin down that the capital amount taken from the key is unchanged.